When a storm threatens airports, the weather side posts evacuation trips and lets events send departure waves, but the clients who live at those airports do not react at all. Nothing in their state shows that a storm is bearing down on their home field. When client states are switched on, clients whose home airport lies within a storm's radius should turn wary of storms. This should happen at most once a day for each storm, so that repeated weather passes do not keep restarting the state. The storm and event job kinds should also use their current names.

Today the weather job service handles each threatened storm by building zero-pax trips from threatened airports to safe ones, using the storm-ferry kind. Ended events produce departure trips under the event-departure kind. Neither path touches the client records. A storm inside a client's home radius therefore leaves that client looking exactly as it did before. The storm-wary client state exists to show this, but nothing ever begins it from a storm. The job kinds are also being renamed to storm evacuation and departure wave, so the two `MakeAsync` call sites have to move to `WeatherJobKind.StormEvacuation` and `WeatherJobKind.DepartureWave`. The enum itself probably changes elsewhere, and other users of the old names still need a look.

I will add a `StormWaryAsync` step that takes the open context, the storm and the usable destination airports. It returns early in three cases: `options.Clients.Styles.States.Enabled` is off, today is already recorded for this storm's cause in `_waryDay`, or a record for that cause is already waiting in `_waryPending`. Otherwise it collects every usable airport whose `WeatherJobs.StormDistanceNm` is at most `O.StormRadiusNm`. For each client whose `HomeIcao` is among them, it calls `ClientStates.Begin` with "StormWary", using the home ICAO as the place and the storm cause as the source. It keeps the day as pending rather than writing it straight to `_waryDay`. The day should only count as done once the caller saves, so a failed save does not suppress the rest of the day.

There are two edge cases. If no airport is in range, nothing is recorded, so a later pass that same day can still catch the storm as it moves closer. The distance check is inclusive, so an airport exactly on the radius counts. I still need to declare the two dictionaries if they are missing, call the step from the storm loop, and move pending entries into `_waryDay` after a successful save.

Tests should check these cases:
- With states disabled, no client changes.
- A client at an airport inside or exactly on the radius becomes StormWary, with the right place and source.
- A client whose home is elsewhere is untouched.
- A second call on the same day does nothing, and so does a call made while an entry is pending.
- A storm with no nearby airports records nothing.